When a console command fails inside the game, for example naming an object that is not active, the exception escapes the host and takes it down. Failures raised while a command runs should instead be reported the way the engine reports errors, with a clear message.

Right now Run parses the line and dispatches directly, so anything the game throws while handling a command propagates out of Run to whatever drives the host. Find is a clear source: it calls First over the active transforms, so a missing or inactive name throws a bare InvalidOperationException saying the sequence has no matching element. That message does not tell the user which name failed.

I'll keep Run as the public entry point and move the existing parsing into a private Command method. Run then wraps that call in a try/catch and hands any exception to Player.Report, matching how the engine reports. Catching once at the boundary is simpler than guarding each command. Find switches to FirstOrDefault and throws an ArgumentException naming the object, so the report is readable. Player.Report probably needs to exist or be checked in the other files. A test should pin down that an unknown name reaches Report with that message and does not escape Run.